Two problems show up in the team screens. The lock icon on a team button appears on teams the player has already unlocked and is hidden on teams that are still locked, which is the wrong way round. The palette picker also never shows the palette sprite assigned in the inspector. Locks should appear only on locked teams, and the picker should display its sprite.

In TeamButton, blockImg is activated with the plain result of StoryModeData.Singleton.IsTeamUnblocked(ReferenceTeam). The comment there even says the lock is shown when the team is unblocked, so the flag is inverted. The fix is to negate the call so the image is active only while the team is still locked. In PalettePicker.Awake, when sprite is set, the code converts it to a texture and then assigns image.sprite. But image is only fetched with GetComponent<Image>() after that block, so the assignment targets a field that is probably still null. That likely throws, or at least never reaches the on-screen Image. Moving the GetComponent call to the top of Awake fixes the ordering. I'd rather do that than null-guard the assignment, because a guard would silently drop the sprite.

For tests, the existing team-editing test setup has to give the picker a sprite. It should then assert that the picker's Image ends up with that same sprite instance. A separate test should boot the game and create one button for a team that is unblocked and one for a team that is not. I'm assuming teams[1] and teams[2] in SetupFiles.TeamsDataBase play those roles. After one frame, the test checks that only the locked button's lock is active.